Editing an existing client legal event does not save the changes to the record that is already loaded. The update mapper for legal events takes the current entity but ignores it and builds a fresh, detached object, so edits may be lost or handled as a new row. The edited fields should be applied to the existing entity.

Right now the `ToEF(ClientLegalEvents WCF, Authentication authentication, HIFIS_LegalEvents ef)` overload ignores its `ef` parameter. It creates a new `HIFIS_LegalEvents`, copies `LegalEventID`, the charge fields, the dates, the two yes/no flags and `Comments` from the WCF object, runs `BaseTableMapper.ToEF` on it and returns it. Because the result is not the tracked instance the caller passed in, the context probably never sees changes on it. Also, any columns the WCF object doesn't carry would be reset to defaults if the new object did get attached.

The fix is to use `ef` as the target and set the same properties on it: Charge, ChargeNumber, ChargeType, DateOffence, DateCharge, PardonedYN, ConvictedYN and Comments. Then `BaseTableMapper.ToEF` runs on it as before and the same instance is returned. I will stop copying `LegalEventID`, since a tracked entity's key should not be overwritten from client input. I should still check that callers always pass a non-null `ef` loaded for the matching ID. A test should confirm that the returned object is the same instance as `ef`, that the edited fields take the WCF values, and that the ID stays unchanged.